The list type used throughout the block-based constraint solver exposes its indexed read under the opaque name `G39`. That makes code like splitting components, recomputing positions and the heap hard to read and review. Indexed access should be called `Get` everywhere, with no change in behaviour.

In the component container, `GetComponent`, `SplitComponents` and the position-recomputing loop all read entries through `components.G39(i)` or `parts.G39(0)` and `parts.G39(1)`. The same call shows up in the solver's constructor, the block split path, the heap's child, parent and root accessors, and the constraint visitors. The name says nothing about what the method does, and the call sites sit next to equally cryptic `S3H` and `q3k`. I'm renaming only the indexed read to `Get` in this pass and leaving `S3H` and `q3k` as they are. That keeps the change mechanical and easy to check.

The list's own method declaration has to change along with every caller. I still need to search the whole project for remaining `G39` uses so nothing fails to compile. Order matters in `SplitComponents`: both parts are added before `RemoveComponent`, because removal moves the last entry into the freed slot. A pure rename keeps that ordering intact. I also need to check that no existing `Get` overload on the list type would clash with the new name. For tests, the existing solver tests should pass unchanged. A targeted check that splitting a component still yields the two parts at indices 0 and 1 would pin that behaviour down.